Log lines use inconsistent prefixes, so it is hard to tell which class and method wrote them. They should all name both. Also, a purchase package that lists a room missing from the hidden-object configuration is skipped silently. That hides broken configuration and should fail loudly instead.

Today `PurchaseUnlockPurchasesCommand` walks each package's `unlockedRooms` and sets `unlocked` only when `configuration.hiddenObject.rooms.ContainsKey(roomId)`. A typo or a stale room id in a package therefore does nothing and leaves no trace, and the player simply never gets that room. I'd rather index `rooms[roomId]` directly. A missing key then probably throws at the point of purchase, where the bad id is obvious. Logging a warning and continuing would be the softer option, but it keeps the same silent-in-practice behaviour. A test should check that a known room id ends up unlocked and that an unknown id raises instead of passing quietly.

The logging part is mechanical. `UITransitionShowCommand` currently logs "[UITransitionShowCommand] Transition shown", and it should become "[UITransitionShowCommand::Execute]". `AudioService` and the other classes move from short tags like "[Audio]" to the same Class::Method form. I still need to sweep the remaining commands and services so no old-style prefix survives.